In GManager, the private method behind OnPTrue and OnPFalse is named OnA, which says nothing about what it does: it saves and restores game state around a pause. The totalScore setter also takes a pointless detour through a temporary variable. Both should read clearly, with behaviour unchanged.

OnPTrue and OnPFalse both forward to a private method called OnA. Its summary says it performs the same save and restore as the application pause, driven explicitly, and that pausing destroys every ball object. The name is unclear and hides that purpose. Renaming it to OnPause matches its parameter, pauseStatus, and its doc comment. Because the method is private, only these two callers need updating. I should still check that no Unity message or inspector hookup refers to the old name by string. The public entry points keep their names, so any UI buttons wired to them are unaffected.

In the totalScore setter, the temporary GameObject go only holds totalScoreTextObject before GetComponent<Text>() is called on it. I can call it directly. The score formatting stays "Score:{0:D5}". Neither edit changes behaviour, so existing tests only need to confirm that pause and resume still save and rebuild the balls, and that the score text still pads to five digits.